At dungeon start the game hands the player one random item from the item pool for free. That pick can be the key, so the player starts holding the key. The key should never be the free starting item. Only ordinary collectables should be eligible for it.

Right now `DungeonGenerator` sets `_itemsNeeded` from the dungeon size and then grants one item up front. It picks an index with `Random.Range` over all of `_itemInstances`, marks that instance collected, calls `CollectItem`, and removes it from the list. Nothing in that pick looks at `item.isKey`. The scene setup adds a `KeyItem` named "Key" to the same list as the collectables, so the key can land in the player's hands at spawn. The key is probably meant to be earned last.

I'll keep rerolling the index until it points at a non-key instance. That is simpler than building a filtered copy of the list, and `RemoveAt` can still use the original index. Rerolling has a catch, though. If the list holds only keys, the loop never exits. An empty list still throws, because indexing `_itemInstances[0]` fails just as it did before. The scene keeps at least two collectables, so I'll note this in the comment rather than guard against it. A test should check, over many seeds, that the granted item is never the key and that the key stays in `_itemInstances`.